Creating a second SmtpEmailSender silently replaces the settings and logger used by every sender that already exists, so mail can go through the wrong server or account. Each sender should keep its own configuration. Sending also leaves the message and SMTP client undisposed, which holds connections and resources open.

Right now `_logger` and `_settings` are static fields that the constructor overwrites. Whichever sender is built last decides the SMTP configuration for all live instances, and the class comment even warns about this. That breaks any caller that keeps two senders for different accounts, and it makes concurrent construction racy. The fix is to make both fields instance fields so each sender keeps what it was given. I'll drop the warning comment since it will no longer be true. Static helpers elsewhere in the class that read these fields would stop compiling, so I still need to check for any.

In the send method, `m` and `smtp` are created and `smtp.Send(m)` is called, but neither is disposed. I'll wrap the send in try/finally and dispose both, so cleanup also happens when Send throws. I prefer this over nested using blocks because it leaves the existing setup code as it is. A test should build two senders with different settings and confirm each one sends with its own configuration.